The singleton that holds the player's equipped armor ID is named `StatHolderD`, which says nothing about what it stores. Every equip and unequip script reads and writes it, so the unclear name makes that code harder to follow. Rename it to reflect that it is the armor slot, with no change in behavior.

Right now `StatHolderD.Instance.Value` holds the ID of the equipped armor. Zero means the slot is empty, and the wooden armor script sets it to 1. The other equip scripts set 2 through 8, and `UnequipArmor` branches on those values to undo charm before resetting the slot to 0. Each script also saves the value under the PlayerPrefs key "d03". The class name hides this purpose, so I want to call it `ArmorSlot` to match how it is used.

This is a pure rename. I leave the "d03" key, the numeric IDs and the messages untouched, because changing the key would orphan existing saves. Renaming the class itself also means updating every reference: the equip scripts for each armor, `UnequipArmor`, probably a loader that reads "d03" at startup, and any scene objects that carry the component. Unity keeps script GUIDs in the .meta file, so the file needs to be renamed together with its .meta.

A check should confirm that equipping sets the expected ID and saves it to "d03". It should also confirm that equipping is refused while the slot is nonzero, and that unequipping resets the slot to 0.